When the player presses the teleporter button while no monster is out (for example, it ran off and hasn't returned yet), the teleporter charge is consumed and the power-up starts, but the player goes nowhere. The teleporter should do nothing and keep its charge until there is somewhere to teleport to.

Right now ActivateTeleporter only checks that the teleporter isn't already active and that the product count is above zero. It then removes one product, starts the run coroutine and the StopTeleporter timer, and only at the end calls TeleportPlayer. TeleportPlayer builds a list of destination transforms from the monster data. If that list is empty, it silently skips MovePlayerToNewLocation. Nothing reports the failure back, so the charge is spent on a no-op.

I'll make TeleportPlayer return whether posList had any entries. I'll call it as the last term of the activation condition, so it only runs once the cheaper checks pass. A failed teleport then short-circuits before RemoveProduct, the UI changes and the timer. Moving the teleport ahead of the bookkeeping is acceptable because a successful move still gets the same setup right after it.

For the test, I'll load Level-1, add one PR_11, and call TimedDespawn on the enemy spawner so the monster is away. Then I'll click TeleporterButton and run the loop briefly. The assertion is that the count stays at 1 and the player's x remains 0.